The grid-size test that types a step of 0 must protect itself against the editor hanging. It does this with its own watchdog: a background task, a 30-second wait, and a scan of dotnet processes by their command line. This is fragile, Linux-only, and local to one test. Any test whose host hangs should fail cleanly and leave no stray process behind.

Today GridSizeTypedThroughZeroKeepsTheTextAndTheLastGrid runs TestHost.Run inside Task.Run and waits up to 30000 ms. On timeout it walks every "dotnet" process and reads /proc/<id>/cmdline to find the one holding its data folder, then kills it and asserts the run completed. This is the only protection against a hung host, and every other test calling TestHost.Run could block forever. TestHost.Run itself reads stdout synchronously and then calls WaitForExit with no limit, so a hung host never returns. The cause sits in the helper, so the guard belongs there. It already owns the Process object and can kill it directly, without matching processes by command line.

So in Run I read stdout asynchronously, like stderr already is, so that the wait is not stuck behind the read. I wait 60000 ms, and on timeout I call Kill(true) to take the process tree down and throw "example host hung". Because of that async read, the non-zero exit message and the return value now use output.Result. The test shrinks back to a plain Screens(TestHost.Run(...)) with a comment noting that a zero step hangs the editor. The System.Diagnostics and System.Threading.Tasks usings go away. The test still checks "0." then "0.5" in the field and that the grid of 2 stays. A hang now surfaces as an exception instead of a failed assertion.